When the same ribbon plate is added to several reference arrestors at once, the copies come out sharing the template's well ids. A project file keys its wells by id, so after saving, the project no longer opens correctly. Each copy should be independent, so that a project with several copies of one plate saves and opens again with all of those plates present.

The add-plate undo command clones the ribbon plate and clears IsClone on the copy. However, the wells allocated to the clone's positions keep the template's ObjectId values. With two reference arrestors selected, the deck gets two plates whose wells carry identical ids. Because the project file keys wells by id, the collision probably breaks reading the file back. I could regenerate ids when saving, or make Clone itself assign fresh ids, but Clone may be relied on elsewhere to keep identity. So I give each Well on the added copy a new Guid inside the command, right after cloning. Positions without a Well allocation are skipped.

The existing test already checks that a snap point is reported and that the reference arrestor after it still gets a plate. I extend it and rename it to say the copies open again. The ribbon plate needs a Guid of its own for the save path. With arrestors 0 and 2 selected, I add the plate, reopen the project, and expect two plates. The single earlier error must stay the only one.